The plug-in's "Calculation" menu currently shows "Advanced Calculation..." to every user, with a separator in front of it, next to Calculate, Reset Calculation and Clear Error Messages. That action is meant for internal use and should not be offered in the user's menu. Hide the menu item and its separator from users. The host must still be able to find the action among the plug-in's actions and run it. A host that lists actions should be able to tell that this one is hidden, for example so the example host can mark it as not in the menu.

Today the action manager builds the "Calculation" menu with three visible entries, a separator at position 3 and "Advanced Calculation..." at position 4. None of them carries a visibility handler id. GetVisibilityHandlers returns an empty array and GetVisibilityHandler returns null, so the host has no means of hiding anything. That is why the advanced calculation shows up for everyone. I don't want to remove the element, because the host still has to reach the action through GetActionElements and run it.

I'll use the mechanism the contract already has: a visibility handler id on the element, resolved through the manager. I'll add one static VisibilityHandlerId for internal actions and a small private handler. Its Visible and VisibleFor always return false. Its VisibilityChanged event has empty add and remove accessors, since the state never changes. I'll give the same id to both the separator and the advanced item. Otherwise a lone separator would dangle at the end of the menu. GetVisibilityHandlers will return a single cached array holding this handler. GetVisibilityHandler will look it up by id with FirstOrDefault, which means adding System.Linq. Unknown ids still return null, as they do now. I prefer a fixed hidden handler to a configurable flag because nothing calls for toggling it, and a constant handler keeps the host contract honest.

One edge case: the host example looks up a handler only when the element has a non-null VisibilityHandlerId, and then reads Visible directly. Every id the manager hands out must therefore resolve. Here the only id used is the one the handler reports, so that holds. The double-click and context-menu elements keep no id, so they stay visible. Comparing ids with == depends on how VisibilityHandlerId defines equality. Because every element shares the same static instance, reference equality would be enough anyway. The class summary also needs rewording so it no longer lists the advanced calculation among the menu's visible items.

Alongside this, the example host should mark hidden actions as "Not in the menu:" in its list, so the action can still be picked and run. A test should pin down several things. The advanced item and its separator both carry the internal id. GetVisibilityHandler for that id returns a handler whose Visible and VisibleFor are false. GetVisibilityHandlers contains that same handler. The other menu items have no id. And running the advanced action through the host still works.